Calling the object overload of `SP_Rules.Update` with a rule whose `B_Date`, `E_Date` or `PostDate` was never set does not work. Those fields hold the `DateTime` default, which SQL Server's datetime type cannot store. The update should succeed and leave the stored dates as they are.

`SP_Rules_InclNo_Product.Update(obj)` has a similar problem. It builds an UPDATE with nothing to set, so it cannot run at all.

Both object-based updates, with and without row locking, should work. They should report the rows they touched, and the tests should cover them.

In `SP_Rules.Update` and its row-lock overload, the `@B_Date`, `@E_Date` and `@PostDate` parameters are always added as `SqlDbType.DateTime`, and each is always appended to `sqlSet`. A caller that builds an `SP_Rules` with only `RulesID` and `Enabled` still sends the default `DateTime` for all three. SQL Server's datetime range starts in 1753, so that value cannot be stored. Even if it could be stored, the update would overwrite real dates with garbage. I want an unset date to mean "don't touch this column".

The natural fix is to add each date parameter and its `SET` fragment only when the value is later than `new DateTime(1753,1,2)`. I could send `DBNull` for unset dates instead, but that would erase the stored dates. The whole point is that a partial object should not clobber them. The cut-off is a strict greater-than, so a deliberately stored date on 1 January 1753, or at midnight on 2 January, would also be skipped. For a promotions table that is an acceptable edge.

`SP_Rules_InclNo_Product.Update` starts `_sqlSet` as an empty string, because both `RulesID` and `ProductID` go into the WHERE clause. The result is "Update ... Set  Where ...", which is a syntax error. Both fields are the row's identity, so there is nothing meaningful to write. Initialising `_sqlSet` to `RulesID=@RulesID` makes the statement valid, and it changes nothing since RulesID is already pinned in the WHERE. The same fix belongs in the row-lock overload.

The test should call the undated update through both overloads and expect 1 each time. Afterwards, row 701 should read back with `Enabled` 1 and with `B_Date`, `E_Date` and `PostDate` still equal to the original rule's. That proves the dates were skipped rather than overwritten.

For the product table, one call passes `RulesID` 731 with `ProductID` "Y1` and expects 1 row. The other passes only `RulesID` 731 with row locking and expects 2 rows. That second case relies on a null `ProductID` probably being left out of the WHERE clause. I still need to confirm how the builder handles it before trusting the count. The existing Select assertions after these calls should still see "Y1" and "Y2", confirming the self-assignment left the data intact.